Some login-flow screens still hard-code the "login/" folder under the UI path for certain images, while other images on the same screens already load from the form's base folder. The login and notice screens should take every image from their form's asset folder, so moving or swapping those assets stays consistent.

Today the LFrmLogin constructor builds three image paths by hand from LContent.PATH_UI plus "login/": the background, the progress-bar backing, and the progress-bar image passed to LProgressBarMask. LFrmNotice mixes both styles. Its title and version-background images already use baseFolder, but its background and ConfirmButton still use the hard-coded path. When assets are relocated or overridden per form, the hard-coded ones stay pinned to the old folder. So the fix is to route every image on these screens through baseFolder. I will not add another path constant, because a second constant would just repeat the split.

I still need to confirm that baseFolder is reachable from LFrmLogin, whether it is defined in LFrmBase or in the class itself, and what value it has there. It is joined to the file name by plain string concatenation, so it must end with a separator. The files it points to must actually hold 底图.png, 进度条底.png, 进度条.png, 版本公告-1280_01.png and ConfirmButton.png. Otherwise the screens load nothing. Other forms may have the same pattern and need a look. A test should build each form and check that every image loads from the base folder and is non-null.